The default rental conditions (five French articles) are written out twice in the conditions code, and the default WhatsApp/SMS reminder texts are likewise typed inline in the message-template dialog. When someone edits one copy, the others drift. I want each default text to have one source, so that loading, resetting, translating and editing the templates all use the same wording.

Right now ConditionsService.Charger checks whether the "conditions" setting is empty and, if so, returns Defaut(). Otherwise it parses the stored value, passing the full five-article literal as the Settings.Get fallback. Defaut() parses a second, identical copy of that literal and runs each article through Lang.T. The fallback in Charger is in practice redundant, because that branch runs only when the setting is non-empty. Still, it is a second copy that could fall out of step. I'll move the text to a single Settings.ConditionsDefaut and reference it from both places. Deleting the fallback argument would also work, but one shared value is clearer and costs nothing. The same applies to the msg_retour, msg_retard and msg_resa defaults in the template dialog. Those will point at MessageService.DefRetour, DefRetard and DefResa, which probably also feed the code that builds the actual messages. I still need to check those call sites.

The main risk is translation. Defaut() passes each parsed article to Lang.T, so the shared string must stay character-for-character identical to the old one, or the translation keys stop matching. A test should check that Defaut() still returns five articles that match the previous French text when no translation applies. It should also check that Charger() with an empty setting equals Defaut(), and that each dialog field's default equals the corresponding MessageService value.